The curve fit configuration form's POR and AOR input validation refers to magnitude constraint names that don't match the shared magnitude enum. Other forms (pump, valve, control valve, screen) each spell the same constraints differently as well. The project should build, and every form should name the "greater than", "greater than or equal to", "at most" and "no maximum" constraints the same way, so validation reads consistently. This needs to happen without changing which values the POR and AOR fields accept or reject, or when `numError` gets set.

In `CurveFitConfigurationForm`, the validation block checks the POR low/high pair and two AOR pairs, one for full speed and one for minimum speed. Each pair is validated in one of two cases: when only one box of the pair is filled, or when both are. Every check calls `CommonControls.CheckParameterMagnitude` with a text box, a label, a lower limit and its constraint type, an upper limit and its constraint type, the `numError` flag, and a final Boolean. The constraint types are written as `magnitudeValueTypeEnum.valueTypeGreaterThanEqualTo` and `magnitudeValueTypeEnum.valueTypeGreaterThan`.

The problem is naming. The related forms I'm touching use several unrelated spellings for the same idea. `PumpForm` uses `GreaterThan`, `GreaterEqual`, `LessEqual` and `NoConstraint`. `ValveForm` uses `magValueGreaterOrEqual` and `magValueNoLimit`. `ControlValveForm` uses `magnValueNoLess` and `magnValueAnyValue`. `ScreenForm` uses `GREATER_EQUAL` and `IGNORE_VALUE`. Only one set can match the enum, so these forms are very likely failing to compile. I'm settling on a single vocabulary: `magnitudeGreaterThan`, `magnitudeGreaterThanOrEqualTo`, `magnitudeEqualOrLessThan` and `magnitudeNoMaximum`. I still need to confirm that the enum actually declares exactly these members.

For this file the mapping is direct. `valueTypeGreaterThanEqualTo` becomes `magnitudeGreaterThanOrEqualTo`, and `valueTypeGreaterThan` becomes `magnitudeGreaterThan`. I'm deliberately not changing any limit values, argument order or trailing Booleans, because this should be a rename and nothing more. That rules out the tempting cleanup of rewriting the POR/AOR blocks into a helper or merging the one-filled and both-filled branches, which currently make identical AOR calls. Doing that would mix a behaviour review into what should be a mechanical fix.

Some of the existing arguments look questionable and are worth a separate look. The Low POR check passes 100 with a greater-than-or-equal constraint in the upper-limit slot. The High POR check uses 100 with greater-than-or-equal as its lower limit. The AOR checks pass 0 for both limits with a greater-than upper constraint, where other forms pass a no-maximum type. Also, the one-filled POR branch passes `True` as the last argument while the one-filled AOR branches pass `False`. Whether any of this is intended depends on how `CheckParameterMagnitude` interprets each slot, which I should read before judging. I'm not changing any of it here, but a rename shouldn't hide it either.

The other forms need the matching renames. `PumpForm` needs `GreaterThan`, `GreaterEqual`, `LessEqual` and `NoConstraint` mapped. `ValveForm` and `ControlValveForm` need their percentage, Cv, flow area and Xt grid checks mapped. `ScreenForm` needs its diameter and multiplier checks mapped. I also need to search the whole project for any remaining old spellings, since a single leftover keeps the build broken. `ValveForm` also drops its `FormUsage` property declaration, so I should check that whatever callers set it still resolve.

For testing, the first bar is a clean build with no references to the old names left. Beyond that, a test of this form's validation should fix the current accept/reject outcomes. It should cover each POR and AOR pair with only the low box filled, only the high box filled, and both filled, using values at 0, at 100, negative, and above 100. The test should assert that `numError` comes out the same as the existing constraint meanings imply, so the rename can't quietly swap a strict comparison for a non-strict one.